Two button-building routines in the bradaTia namespace each store the RawImage they add in a local variable, theThe, that is never read. This produces unused-variable compiler warnings and clutters the code. The warnings should go away, and the buttons should look and behave exactly as they do now.

Both routines set up a GameObject's RectTransform pivot and localPosition. They then call obj.AddComponent<RawImage>() and assign the result to theThe. After that they add a Button and hook an onClick delegate. Nothing in the visible part of either routine reads theThe again, so the variable is dead and the compiler warns about it. I should still check the rest of each method body, including the delegates, to confirm it isn't referenced. If it is used in a closure, dropping it would break the build.

The fix is to keep the AddComponent<RawImage>() call, because the component is what gives the Button a graphic. Only the assignment goes. Deleting the whole line would change behaviour. Adding a discard (_ =) would also work, but a bare call statement is cleaner. No other code needs to change. There is no real test to write beyond confirming the project compiles without the warning and each created object still has a RawImage and a Button.